The discount report form (frmRemises) builds its store filter by hand. It numbers one SQL parameter per selected store, formats them into the query text, and has a special case that writes IN (NULL) when no store is selected. This is wordy, easy to get wrong, and probably differs from how other reports filter by store. I want the store filter passed as a single list value in the same way as the other query arguments. The totals and per-discount-type breakdown should return the same figures for one store, several stores and no stores selected.

Today FillGrid reads the selected store ids from gMagSelector.SelectedElemListOfInt. It adds "@mag0", "@mag1" and so on to a List(Of Object) of arguments, then runs String.Format to put the joined parameter names into the IN clause of the shared FROM/WHERE fragment. When the selection is empty it writes NULL instead, so IN (NULL) matches no rows. The resulting where string goes into two queries. The first gives the overall totals (turnover, discounts, quantities sold and quantities discounted). The second is grouped by discount type, with a LEFT JOIN to TypeRemise spliced in by replacing "WHERE". Each query gets args.ToArray().

The cause is the hand-built expansion. The numbered names, the Select with an index, the String.Format step and the empty-list special case all exist only to get a variable-length IN list into a parameterised query. I would rather pass the whole list as one named value, "@mags", and write IN (@mags) straight into the constant. Then the constant is used directly and needs no formatting step. The arguments become one fixed Object array that both QueryTable calls share. I plan to get the list from SelectedMagList() and not call the selector inline, because it probably returns the selected stores in a form the query layer can expand. I still need to confirm that helper exists and is in reach of this form. I also need to confirm that QueryTable really expands a list-valued argument into separate parameters. If it does not, IN (@mags) breaks, and keeping the manual expansion would be the only choice.

The main edge case is an empty selection. The old code made that match nothing on purpose. I need to check what SelectedMagList and the expansion in QueryTable produce for an empty list. An empty IN () is a SQL syntax error, so the helper or the query layer has to turn it into something valid that still matches no rows. Another point is the Replace("WHERE", ...) on the base fragment. It is now applied to the constant and not to a formatted string, but the text it matches is the same, so the join still goes in before the filter.

A test should run FillGrid over a fixed date range with one store, with several stores, and with none selected. It should check that totCA, totRemises, nbrVendus, nbrRemises and the grouped rows match what the old code gave. In particular, the no-store case should raise no error and give zero totals and an empty grid.